Our scanning screens render the camera through our own custom preview control instead of the ZXing.Mobile scanner surface view. Every scan screen, including this one, should use the library's ZXingSurfaceView so scanning, torch and test behaviour are consistent across screens.

This view keeps a `CameraPreviewView` in `_scanner`. It recreates it each time scanning is set up and inserts it at index 0 of `_scannerLayout` so the overlay and other children draw above it. Then it calls `StartScanning` with `ScanResult` and the view model's `ScanningOptions`. `TourScanView` and `CargoScanView` follow the same pattern and are moving to `ZXingSurfaceView`, so this screen has to move too. Otherwise it would be the only one left on the custom control. The simplest path is to swap the field type and the constructor and keep the index-0 insertion and the dispose-and-null step as they are.

I still need to check that this file imports `ZXing.Mobile`. I also need to confirm that `StartScanning` and the teardown code work against `ZXingSurfaceView`'s API. The test host's `Scan` helper and the cargo test now look up `ZXingSurfaceView` and read `IsScanning` and `IsTorchOn`. A test for this screen should find exactly one such view and check that scanning and the torch are off after navigating away.